The NZS flange plate beam splice and column splice connections have no view model coverage and no tested input summary. Neither type appears among the connections whose view model edits the load table and runs the report. Nothing checks that the column splice's data report lists its inputs correctly. In particular, the inner plate width should appear only when the inner plate is included, and the report must leave its title nesting balanced. Both splices should be editable and reportable the same way the other NZS connections are.

The NZS view model tests run one theory, ViewModelEditsTheLoadTableAndTheReportRuns, over a list of class names and view model types. That list covers the flange plate BCF and BCW connections and the welded beam-column, but neither flange plate splice. The AS side is getting the same two splices, with registrations, reports and view models. The NZS side needs matching FlangePlateBeamSplice_VM and FlangePlateColumnSplice_VM types that can be found by class name and whose reports run. So I add the two InlineData rows "Bentley.NZS.FlangePlateBeamSplice" and "Bentley.NZS.FlangePlateColumnSplice". They keep the default RunsReport = true, because unlike the mitred knee nothing suggests their reports need a special joint.

The column splice's report is only useful if it follows the connection's active inputs. Listing every field would print an inner plate width that plays no part in the design. I lean on the connection's own notion of which inputs are active (variable 23 for IncludeInnerPlate, 45 for InnerPlateWidth) rather than hard-coding the rule in the report.

The new fact, FlangePlateColumnSpliceDataReportShowsTheInnerPlateOnlyWhenIncluded, first sets InnerPlateWidth to 90 mm through FromDataType. That gives the width a real value, so its absence has to come from the activity rule and not from an empty field. With the default, the report must contain "IncludeInnerPlate = " followed by false.ToYesNoString(). No line may start with "InnerPlateWidth = ". Depth must return to 0, so every TitleBegin is matched by a TitleEnd. After setting IncludeInnerPlate to true, a fresh report must show the width in the unit system through ToUnitSystem().ToSmartString(). The beam splice's report probably deserves a look for similar conditional inputs.